The test suite has no coverage for line 60 of the T2203_12 form, which should equal line 58 minus line 59 (the labour credit), floored at zero. Without a test, a regression in this calculation could slip through unnoticed. Add coverage that pins the expected result.

The test class already checks individual form lines through the Amount helper. It takes the form and page names, the target field, and pairs of input field names and values, then returns the computed amount. A neighbouring test exercises T2203_11 the same way. Line 60 on T2203_12 subtracts line 59, the labour credit, from line 58 and floors the result at 0. Nothing exercises that yet. I'll add a Fact that feeds T2203_12.T2203_12_line58 = 1000 and T2203_12.T2203_12_line59 = 300 and expects 700 from T2203_12_line60.

A single ordinary case is the narrow goal. It confirms the field references resolve and that the subtraction runs in the right direction. The floor at zero is a real edge case, with line 59 larger than line 58. It probably deserves its own test later, but this one pins the basic difference. Nothing outside this test file needs to change, since the existing Amount helper is used as-is.